The deployment panel's summary line reads "スキル n/m スキルコスト x/y". Its base value and cost limit are computed from stat categories that no longer match how person stats are now labelled. That shows a wrong cost ceiling when assigning skills. Both should read the intended stats.

When a unit is selected (shutsujin_spot > 0), the panel takes the line level from GetLineLevel. It then calls CalcPersonStat twice. skill_kiso uses SkillCategory.Training, and Kosei_limit uses SkillCategory.CostLimit. Kosei_limit is the denominator after "スキルコスト" in kousei_sum. The SkillCategory members are being renamed across the project: recruiting in PartyState is to use Food, Action, Exploration and Stealth instead of Supply, Mobility, Melee and MeleeDefense. This panel still asks for the old categories, so it probably reads the wrong per-person column.

I point skill_kiso at SkillCategory.Food and Kosei_limit at SkillCategory.SkillCost, and keep the level argument as it is. I won't add a separate lookup path, because CalcPersonStat is already the single source for these stats. The text layout and the ScoreValue19 skill count stay unchanged. Other uses of Training or CostLimit still need a look.

A test should check one person at a fixed line level. The displayed limit should equal CalcPersonStat with SkillCost at that level.